The hotfix address that the debug view downloads from is fixed in the code. It points at one internal host, and nothing in C# or Lua can change it. Because of this, a build can't be aimed at a different hotfix server without editing source. Tests also can't point the hotfix flow at a local server, so the full download path goes untested. The address should be configurable at runtime alongside the existing API and report URLs, readable and writable from Lua as well as C#, with a sensible default.

Today UIDebugView holds the hotfix base address as a constant string, HOTFIX_URL. From it the view builds the server list path (data_v1.txt) and the per-file download paths. AppConfig already exposes ApiUrl and ReportUrl as static settable properties, and the Lua binding class registers both with a getter and setter. The hotfix address is the odd one out. The existing test even asserts the hardcoded host in a log line, which ties the test to a real server it can't control.

I'll add HotfixUrl to AppConfig with the same default style as the other two (a local address plus the hotfix path). I'll turn HOTFIX_URL in UIDebugView into a static property that reads AppConfig.HotfixUrl on each access. That way a change made mid-session, from a test or from Lua, takes effect on the next hotfix press. Keeping the name HOTFIX_URL means the code that builds paths from it doesn't need touching. In the binding I'll mirror the ReportUrl pair exactly. The getter pushes the string. The setter uses ToLua.CheckString on argument 2, and both catch exceptions through toluaL_exception. Registration uses the same lazy-cached LuaCSFunction fields so the delegates aren't collected.

For tests, the no-server case should aim at a refused address and assert the logged URL by building it from AppConfig.HotfixUrl, not a literal host. A new test should run a local HTTP server that serves a list differing from the local game.txt by one file. It should check four things: only the changed file is fetched, the unchanged one is never requested, the local list is rewritten, and the app asks to quit. Both tests must restore the previous HotfixUrl in a finally block, so they don't leak into other tests.